The generated server-method wrappers in the Lohn proxy classes still declare their return types with the old `CacheDataType` names (STATUS, BOOLEAN, NUMBER, BINARYSTREAM, STRING). They need to use the current provider's client type identifiers instead, consistently with the other generated proxies. The wrappers' behaviour must not change. Each declared return type has to agree with the typed return value its method casts to; if they disagree, the call runs on the server and then fails in the client. `NUMBER` is especially ambiguous, so each numeric return must name the exact client type its caller reads back.

Every wrapper here follows one pattern. It takes a `CacheMethodSignature` from the connection and declares a return type with `SetReturnType`. It adds positional arguments, runs the method through `CacheObject.RunClassMethodS` or `RunMethodS`, and casts `sig.ReturnValue` to a typed holder such as `CacheStatusReturnValue`, `CacheBooleanReturnValue`, `CacheStringReturnValue`, `CacheBinaryReturnValue` or `CacheDoubleReturnValue`. The comments already warn that the declared type and the cast must agree, because the provider builds the return holder from the declaration. Today that declaration is one of the `CacheDataType` names.

The old names describe the data only coarsely, and `NUMBER` is the clearest case. In this file, `KalkstaffelDisplayToLogical` declares `NUMBER` and casts to `CacheDoubleReturnValue`. Other proxies moving at the same time declare `NUMBER` and read back an int or a decimal. So the old name does not tell the provider which holder to produce. The client type identifiers do: `ClientTypeId.tDouble`, `tInt` and `tDecimal` each name the exact holder the cast expects.

I considered a blanket rename, or a small shim that maps each old name to one new identifier. Both fail at `NUMBER`, because no single target is right everywhere. I therefore go method by method and pick the identifier from the cast on the return line. `STATUS` becomes `tStatus`, `BOOLEAN` becomes `tBool`, `STRING` becomes `tString`, and `BINARYSTREAM` becomes `tBinary`, since that call reads back a `CacheBinaryReturnValue` byte array. The one `NUMBER` here becomes `tDouble`. Picking from the cast also confirms, for each method, that declaration and cast still agree.

Nothing else in these wrappers needs to move:
- Arguments are still added with the same `sig.Add` calls as before, so argument order and the by-value or by-reference flags stay as they are.
- The argument-less overloads of `MaschinistIsActiveIsValid` and `ParzelleIsActiveIsValid` still only declare a status return.
- The nullable `force` and `concurrency` arguments are still passed through unchanged.

One comment still says "BINARYSTREAM returns the whole linked object as a byte array". Its meaning stays right, but it names the old constant, so I should probably reword it.

The other proxies need more than a one-for-one rename. Array properties previously passed the element type and then `ARRAY`. They now take `ClientObjTypeId.tArrayOfDT` first and the element type second. Typed arguments in setters move from `CacheDataType.DATE` to `ClientTypeId.tDate`. In `PreisAktion`, the `slCache` return for `%ComposeOid` becomes `tVoid`, and a `PropertyInfo` alias is dropped. None of that pattern appears in this file, but I still need to check the remaining files for array returns, typed `Add` calls and any leftover `CacheDataType` reference. Those would probably break the build or the casts.

A test should call each kind of wrapper against a server and assert that the cast succeeds and the value has the expected type:
- a status from an `IsValid` method;
- a boolean from `IDKEYExists`, and from `DisplayToLogical` for `MaschinistIsActive` and `ParzelleIsActive`;
- strings from the `GetObjectId` and `LogicalToDisplay` methods;
- a byte array from the `GetObject` methods, both with and without `force`;
- a double from `KalkstaffelDisplayToLogical`.

The double case matters most, because that is the declaration whose meaning actually narrows. An `InvalidCastException` in that test would mean a declaration and its cast have drifted apart.